For the four listed NDPID companies, saving an external margin unpledge request first writes a log entry. If that log file can't be written, for example because it is locked or access is denied, the save stops and the upload control never appears. A failed diagnostic log write shouldn't block the user from uploading.

In the branch for NDPID 25100, 56600, 101500 and 13300, WriteInLogFile runs before the upload control is configured. It sets WebHandlerUri from ServiceFactory.GetWebHandlerUri(AbsConstants.EXTERNALPLEDGEREQUEST), makes UploadControl visible and resets ofileNameWithGuid. WriteInLogFile probably touches the file system. If it throws, everything after it is skipped and the upload step never starts. The log is only a trace, so losing one entry is acceptable. Losing the save flow is not.

I'll wrap just that call and catch only IOException and UnauthorizedAccessException, swallowing them. I'm not using a bare catch of Exception, because that would hide real programming errors. I'm also not changing WriteInLogFile itself, since other callers may rely on it throwing. That's worth checking. The file also needs access to System.IO for IOException, which still needs a look. A test should make the log write fail and confirm the upload control still becomes visible with the correct handler URI.